When a reader's settings come in (read from the device or loaded from a settings file), the start and end frequency boxes can show the wrong frequencies, or fail with a frequency error. A channel saved and then read back, especially in the 865 MHz band with a wider channel spacing, does not come back as the same frequency. The displayed range should match what the device actually holds, so a read followed by a save leaves the configuration unchanged.

Right now the display side turns the device's channel numbers into kHz as area + (startFreq / 2) * freqSpace * 200, and computes the end the same way offset by freqQuality - 1. The save side encodes channels through mLdrFreqToM610Freq as whole steps of freqSpace * 200 kHz, with no halving. The two sides therefore disagree. The integer division also drops odd channel numbers entirely: with startFreq 1, area 865100 and freqSpace 2, the read gives 865100 instead of 865500. The result is usually a value that is not a key in mM610FreqToLdrFreq, so the lookup throws and ShowConfiger reports a frequency error. When the key does exist, it is the wrong frequency, and the next save writes a different channel.

I make the read the exact inverse of the save by dropping the halving: start becomes area + startFreq * freqSpace * 200, and end becomes area + (startFreq + freqQuality - 1) * freqSpace * 200. I keep the existing dictionary lookups, so a genuinely unknown value still surfaces as a frequency error rather than being silently clamped. I also rewrite the example comments to match the new formula.

A test should cover two cases. First, a save and read in the 902 MHz band returns the chosen entries. Second, a settings object with Area 3, FreqSpace 2, StartFreq 1 and FreqQuality 5 shows a start of 865500 and comes back out as StartFreq 1 and FreqQuality 5. I still need to check that the end value computed for that case is a key in the map.